In the three handlers that update a template record by its `[Template_Id]`, the `SqlCommand` is held in a variable called `insertCommand`, even though each one runs an update statement filtered by `@FileId`. Anyone reading or debugging these handlers is misled into thinking a row is being inserted. I want the local names to say what the commands do, so the intent of each block is clear at a glance. Behaviour must stay exactly the same: the same SQL, parameters, timeout, execution, disposal, and follow-up UI steps.

Each of the three blocks builds `commandsql` with a `WHERE [Template_Id] =@FileId` clause. Each creates a `SqlCommand` on `sqlConnection1` with a `CommandTimeout` taken from `_ctimeout` and adds `@User` (from `Environment.UserName`) and `@FileId` (from `tb_dataset_file_id.Text`). It then calls `ExecuteNonQuery` and disposes the command. The variable is called `insertCommand` in all three. The statement filters on an existing template id, so it is an update. The name looks copy-pasted from an insert routine elsewhere, and it hides what the code actually does.

The fix is a rename to `updateCommand` inside each try block, with nothing else touched. I could also wrap the commands in `using` statements or merge the three near-identical blocks into one helper. That would be a structural change, though, and would move the `Dispose` and the follow-up calls. Here that means setting `im_dataset_file_show.Visibility` to `Visibility.Hidden` in the second block and calling `show_image` in the third. I want this step to be a pure naming change that is trivially reviewable, so I leave the structure and the explicit `Dispose` calls as they are.

The variable is local to each try block, so the new name cannot clash with anything in the other handlers. No code outside the block refers to it. The catch blocks take `exception` and probably do not reference the command, but I should check each catch body to be sure no stray `insertCommand` reference remains there. That would break the build. I also need to rename every use inside each block, meaning the parameter additions, the execute call and the dispose. A missed use would not compile, so the compiler catches partial renames. Other methods in the file that really do insert may still legitimately use `insertCommand`, and I leave those alone.

Since there is no behaviour change, a test only needs to confirm the build succeeds. If there is coverage for these handlers, it should still show the template row updated with the current user for the given id. After the second handler the image control should be hidden, and after the third the image should be shown.